The motion-polling threads and scope-replay code call DoEvents through the full System.Windows.Forms.Application path, repeated in nearly every loop across the Operate44, Operate34, TwoDMotion and fouraxisoperate forms. This is noisy and differs from how the rest of the code names framework types. I want these calls written in the shorter form, with identical behaviour: every loop must still pump pending window messages at the same points as today.

In Operate44 the three worker loops, Thread_wait_normal_interrupt, Thread_wait_gpio_interrupt and the motion loop, call System.Windows.Forms.Application.DoEvents at the top of each pass. The motion loop also calls it inside each Do While in_move > 0 loop. That inner loop has no Sleep, so DoEvents is the only thing that lets in_move be set to 0 from the UI. The other forms follow the same pattern. The full qualification adds nothing, because Application very probably already resolves to System.Windows.Forms.Application through the project-level import that WinForms projects carry. That import still needs a quick check. The simplest consistent fix is to shorten each call to Application.DoEvents. Adding an Imports line per file is not needed if the project import is there, and wrapping the call in a helper would add indirection for no gain.

The edge case I care about is name resolution. If any of these classes, or a base such as Form, had a member called Application, or the My namespace shadowed it, the short name could bind to something else or fail to compile. I will search for such members before changing anything. The edit has to cover every DoEvents call in the listed forms so they stay uniform. A test only needs to confirm the build succeeds and that a running jog or continuous move still stops when Stop is clicked. That shows messages are still pumped inside the in_move loops.